When a save is loaded while the game is paused (time scale at zero), the save loader never applies the data. Its waits are measured in game time, so they stall indefinitely. Loading should complete on real time whether or not the game is paused.

The loader's coroutine first waits `delay` seconds with `WaitForSeconds`. It then polls for `SaveManager.Instance` for up to `maxWait` (3f) by summing `Time.deltaTime`. Finally, it retries its component lookups with `WaitForSeconds(0.1f)` between attempts. All three are scaled by `Time.timeScale`. Loading from a pause menu probably leaves the time scale at zero, and then the first wait never ends, the timeout loop never advances `elapsed`, and the retry loop never ticks. A slowed time scale also stretches all of them. These are infrastructure delays meant to let the scene finish loading, so they should track wall-clock time.

I'll switch to `WaitForSecondsRealtime` and `Time.unscaledDeltaTime` in all three places and update the comment to say the wait is real time, even while paused. Forcing the time scale back to 1 inside the loader would also unblock it, but it would hide pause state owned elsewhere.

A test should set the time scale to zero, start the load, and check that the data is applied within roughly `delay` plus the timeouts of real time.